Two problems in the C# wrapper for ITrainingData. Building several instances at once from different threads can race while the shared managed vtable and thunk arrays are first set up, leaving objects with half-built vtables. Also, the copy constructor allocates native memory and registers itself before it rejects a null argument, so that memory leaks. Both should be fixed.

SetupVTables keeps its thunks and managed vtable in static fields, _Thunks and __ManagedVTables. The first full call builds them behind a `_Thunks == null` check and then writes __ManagedVTables[0] into the instance. Nothing guards that check, so two threads building instances at once can both see null. Each then builds and assigns its own arrays, or one reads __ManagedVTables while the other is still filling it. I will put a static lock object around the whole thunk-building block and the vtable pointer write. The per-instance __OriginalVTables capture and the destructorOnly early return stay outside the lock, since they touch only the instance. A lock is simpler than a lazy initializer here and keeps the existing creation-order comment and slot layout as they are.

In the copy constructor, the null check for _0 comes after Marshal.AllocHGlobal and the NativeToManagedMap entry. A null argument therefore leaks native memory and leaves a map entry pointing at a half-built object. I will move the check to the top. A test should check that a null argument throws ArgumentNullException and adds no map entry. It should also build many instances in parallel and check they all end up with the same vtable pointer.